In the row-bound handlers of the paged grid pages, the per-row display number is held in a variable called `total`. That reads like an aggregate, not a row's ordinal. The variable should get a name that says what it holds, so readers aren't misled. Behaviour must not change.

In the RowDataBound handler for data rows, the code computes `e.Row.RowIndex + 1 + (Pager1.CurrentPageIndex - 1) * Pager1.PageSize` and writes it into `e.Row.Cells[0].Text`. That value is the row's sequence number across pages, not a sum. Calling it `total` invites someone to think it is a record count, or to reuse it as one. I'll rename it to `rowNumber`. The arithmetic and the cell it writes to stay exactly as they are. Renaming is better than inlining the expression, because a named local keeps the page-offset formula readable.

The same `total` pattern appears in the sys grid page's handler, and I'll rename it there too for consistency. Other pages probably carry the same snippet and still need a look. This is the same sweep that is giving vague names like `ls`, `d1` and `myreder` clearer ones. There is no logic change, so a test only needs to confirm that row numbering still starts at 1 on page 1 and follows the page-size offset on later pages.